The debug log calls in the cut handling of Test glue string.Empty between the index and the chain link's name. It adds nothing to the output and only makes the lines noisier to read. Remove it so the lines say plainly what they log. The logged text must not change.

In the right and left branches, Test logs "ID:" followed by the index (r or l), then string.Empty, then chainset[r].name or chainset[l].name. The string.Empty does nothing. Once "ID:" begins the expression, each + is string concatenation, and adding an empty string changes nothing. The index and name still run together with no separator. The same habit shows up in SecondPendulum's rope log, so I'm tidying that one too. I'm only dropping the empty string. I'm not adding a separator, because that would change what gets logged.

Because the first operand is already a string literal, removing string.Empty can't turn any + into numeric addition. Nothing else in these branches changes. The left branch still logs l but deactivates chainset[StoreAndRetrieve.w_id]. That mismatch stays as it is. A check only needs to confirm that the log text for a given index and name comes out the same before and after.